GetCustomerMachine and GetCustomerInformationAll each build a CustomerDataContract that is never used, since both return a DataSet directly. This dead code misleads readers and clutters the data layer. I want it cleared out without changing what either method returns.

Both methods start by creating a local CustomerDataContract named result. Neither method reads it again. Each builds one SqlParameter from request.CustomerGuid, runs the query and returns the DataSet as it comes back. A comment in GetCustomerMachine already admits the object is never used. The fix is to delete the declarations and leave everything else alone. I am not going to turn these methods into ones that fill and return a contract. That would change their signatures and affect every caller, and the comments say callers get the raw DataSet, nulls included. Other behaviour stays as it is: a null result still reaches the caller unchanged, and the DataSet is still not inspected.

This belongs to a wider cleanup that goes with it elsewhere: a duplicate using System.Linq, an unused SettingManager in LoadTitle, a redundant nullable wrap and object casts, and a leftover boolean in VerifyData. These edits do not change behaviour, so a test only has to confirm that each method still returns the same DataSet for a given CustomerGuid.